Nobody has yet checked, from start to finish, that business data and system data published by the control lists that ship beside the program can be installed into a brand-new database. We need coverage that drives publishing and installing the way the views do. It should confirm that projects, customers and part documents arrive. Brand tables must stay out of business data. For system data, the app and module definitions must arrive, and the target must hold only a freshly made administrator, not the source's users. Publishing should also stop putting tables that have no rows into the data set.

Today the publish loop puts a table into DataContent when the table is enabled, when DataSvc.Select returns more than zero, and when TempDataTable is not null. I am not sure what Select's return value means. It may be a status or something other than a row count, so an empty result can probably still pass all three checks. An empty DataTable then travels in the published set with its name set. In a source like the ones these tests build, most schema tables are empty. I expect that to leave a lot of empty tables in the set, and the installer probably has to cope with them in ways nobody has checked. I still need to look at how the install side treats a table with no rows.

The simplest fix sits where the decision is already made. I will also require that TempDataTable.Rows.Count is above zero. I could change what Select returns or filter on the install side. But the publish condition already says what belongs in the set, so I will tighten it there and leave the service's contract alone.

The bigger gap is coverage. The existing tests near here work on schema and on the master database's members. Nothing proves that a control list shipped beside the program really publishes a business or system set that installs cleanly. I will add a helper, PublishAndInstall, that works the way the views call their managers. It picks the "all" brand, gets the publish service for the named operation from OfflineDataPublishTaskController, and publishes. It expects OL_PublishData to succeed and return version 1. Next it gets the install service from OfflineDataSubscribeTaskCtrl, creates a database named after the source with "Target" appended, and installs the named data set. For the install it passes a brand whose BrandID is the data name.

For business data, I seed one row each in T_Project, T_Customer and T_PartDocument. I also put a row in T_Model_PartDefine under brand B1. The test should show that the three business rows arrive exactly. It should also show that T_Model_PartDefine is not even present in the target's sysobjects, because brand tables are not business data. That pins down the business control list's scope, not just its contents.

For system data, I seed an app in T_Base_AppDefine, a module under it in T_Base_ModuleDefine, and a user "li" in T_Base_UserInfo. The app and the module must come across. The user table in the target must hold exactly one login, "admin". That proves source users are not copied and that install makes the administrator itself. An exact one-row assertion catches both a leak of "li" and a missing or duplicate admin.

Both tests load the shared schema file from DataTests.SchemaFile() into the source first. Each uses its own database name, Biz010 and Sys010, so the targets do not collide with other tests. I should confirm that the constants for the publish and subscribe operation names and the data names resolve to the shipped control lists, and not to test-only ones. The point of the tests is that what ships is what works.